After a removal, the reported bytes freed leaves out the space reclaimed by the leftover folders the sweep deletes. Usually only files are counted, and the total often understates what was cleaned. The bytes-freed total should include every successfully removed file and leftover folder.

Right now `BytesFreed` sums `SizeBytes` over succeeded results whose kind is `File` or `FolderPrune`. The comment beside the count method claims the same pairing. The leftover folders the sweep deletes are planned with kind `Folder`, and probably nothing plans `FolderPrune` at all. Those folder sizes are measured, but they never reach the total. The fix is to match `Folder` instead of `FolderPrune`. I keep the filter to succeeded results, so failed folders still add nothing. I also update the comment so it names `File` and `Folder` and notes that `FolderPrune` is not what the sweep plans.

I could add `Folder` and keep `FolderPrune` too. But if some path did emit both, the bytes could count twice, and a kind that is never planned only confuses readers. Before that, I should grep for any remaining producer of `FolderPrune`. A test should run a sweep that deletes a measured folder and check that its size shows up in `BytesFreed`. It should also check that a failed folder adds nothing.